The Bronkhorst EL-Flow control view refers to fields of a profiler step record by bare numeric positions, so it is unclear which column maps to start, durations, status, flow or the read-only sample. Those positions should be named and documented, consistent with the other flow and climate instrument views.

A profiler step record follows the ProfilerDataBase layout: Index at 0, then Start, the three durations, Status, StatusString, and after those the device's own fields. For the EL-Flow that puts Flow at 7 and the read-only sample at 8. Column building probably passes these as raw integers, as the Rotronic and virtual calibration views do with their status combobox at 5. Nothing documents that layout, and a shifted base layout would silently break the grid.

I want a private enum nested in VBronkhorstELFlowControl, not a shared one, because each device's own fields start at 7 but then differ. The CTS view, for example, has its read-only sample at 9 rather than 8. The Brooks and CTS views get the same treatment. I deliberately skip 0 (Index) and 6 (StatusString) since they need no device-specific name. Any place that still passes a literal index should probably move to the enum, which needs a look. A test should check that each enum value matches the actual field order in the step record.